On the My Invitation window, the invitation detail list can show the wrong entries. If the player switches between the two tabs, or closes and reopens the window while detail pages are still loading, a late server response from the earlier request is still applied. Records from the old tab or session then end up in the current list. Also, tapping the withdraw button before the invitation summary has arrived causes an error. Only the most recent detail request should affect the list, and the withdraw button should do nothing until there is data to pass along.

Right now every detail fetch calls MidaFenGameNet.GetInstance().GetInvitataionInfoDetail(page, type, InfoDetailServe). That happens in four places: the scroll-driven paging for type 1 and type 2, and the two tab handlers that request page 1. InfoDetailServe runs for every response regardless of when it arrives. So if the user moves to the other tab, or the window resets its paging state (currentPage1/2, sumPage1/2 and the text fields are cleared there), an in-flight response can still land and fill the list with stale data. The withdraw handler also reads tempInfo.totalMoney directly. tempInfo is probably only set once the summary response arrives, so an early tap dereferences null.

I'm keeping a monotonically increasing request counter on the window. All detail requests go through one helper that captures the new id and wraps the callback, so InfoDetailServe only runs when the id still matches the counter. The reset routine bumps the counter too, which invalidates anything outstanding when the window is reinitialised. I prefer this to cancelling requests in the network layer: I'd need to check whether that layer even supports cancellation, and the counter keeps the change in this file. One catch is that scroll paging also goes through the helper, so a newer page request supersedes an older one still in flight. That seems acceptable, since sequential paging normally waits for the previous page anyway. For withdraw, an early return when tempInfo is null is enough.

A test should switch tabs while a detail response is delayed and confirm the late response is dropped. It should also reset the window mid-request with the same check, and tap withdraw before the summary loads and expect nothing to open.